The inventory-type radio values and the include-inactive check index are referenced through InvtLocUnitSumDetOptions, while the options model that stores and maps RadioBtn2 is InvtLocUnitSumDetOptionsModel. The sales detail report should read the service choice through the options model, matching the other reports.

The sales detail report's ShowHideColumns hides the COGS column (and probably profit) when the selected inventory type equals InvtLocUnitSumDetOptions.RadioBtns.Service. The options model now holds its own RadioBtns (ItemAndService, Service) and Checks. Its setter stores the service-including-activity type as ItemAndService, and its getter reads a stored service value back as the including-activity type. So comparing InventoryType against the model's Service constant is the meaningful test. I switch the reference to InvtLocUnitSumDetOptionsModel.RadioBtns.Service instead of keeping the separate options type, which would leave two sources for the same values.

The same rename goes into the sales summary report, into the vendor/customer sale report's InventoryTypeRdBtn and IncludeInactiveChkId, and probably into other files still to be checked. The unchecked "as" cast stays as it is. A test should confirm that choosing services hides COGS and that item selections leave it visible.